The solution is moving its API controllers from the older Web API OData package to the newer Microsoft.AspNet.OData one. As part of that, every place that sets an entity's state through the fully qualified `Repository.Pattern.Infrastructure.ObjectState` should be qualified so it cannot be mistaken for another namespace. This includes the job repository's create and update logic. Inside a namespace that itself contains a `Repository` segment, that bare name is fragile. The build must succeed, and jobs and their detail steps must still be marked Added, Modified or Deleted exactly as before.

Right now the job repository writes `Repository.Pattern.Infrastructure.ObjectState.Added`, `.Modified` and `.Deleted` onto the job, its detail steps and the existing record. It then attaches the entities and calls `context.SyncObjectState`. This code sits in `DORDANOR.Selridex.Repository.Repositories`. C# resolves the leftmost identifier `Repository` by walking outward through the enclosing namespaces. `DORDANOR.Selridex` has a child namespace called `Repository`, so the lookup can stop there instead of reaching the root `Repository.Pattern` namespace. The lookup does not backtrack, so the qualified name then points into the wrong namespace. The controllers use the same spelling, and since they are being touched for the OData move, I want one form everywhere.

Prefixing with `global::` forces the lookup to start at the root namespace. It changes nothing else in the statement. I considered other options. A file-level alias works too, and so does adding `using Repository.Pattern.Infrastructure;` and writing `ObjectState.Added`, since the property and the enum share a name and C# handles that case. Both of those, though, add directives that have to be repeated in each file, and they make the code read less explicitly. `global::` is a mechanical, local edit that I can apply the same way in the repository and in every controller.

Runtime behaviour should not move. It is the same enum with the same values, and the surrounding `EntityState` assignments, `Attach` calls and the `Detached` check are untouched. The controllers also need their OData usings switched to `Microsoft.AspNet.OData` and `patch.GetEntity()` replaced with `patch.GetInstance()`. The remaining files that still use the bare form probably need a look as well. For testing, the main check is that the solution compiles. After that, I want a test that creates a new job with several details and then updates an existing job, and confirms that details end up Added or Deleted and the job record Modified, with `Seq` numbering intact.